The B-axis manager tests need to match how the dialog should behave. The expander test only checks the Automatic and Manual tool-axis control methods. It never checks Modified, and with Modified every one of the seven expanders should be closed. The choice test also insists that setting a choice to the value it already has raises no change, which is not a guarantee the dialog should have to keep. The tests should cover the Modified case and stop checking that a repeated value stays silent.

Right now the choice test runs `EnumOrientToolByCommand` twice with "OneEighty". It also sets `EnterDisplayDataBy` to Radial. It then asserts that only "CompensateInsertBy" and "OrientToolBy" were raised, and a comment says a repeated value raises nothing. That ties the test to equality suppression in the setters. The thread custom manager tests are dropping the same kind of check in this round, so I want this suite to stop pinning it too. I'll remove the repeated call and the comment. I'll also remove the Radial display-data step and its assertion, because I only want the choices whose raised names the list checks. The rest stays: the three asserted values, the expected raised list, and the invalid-name check below.

The expander test only goes through Automatic and Manual today. After Dispose it sets Automatic and expects the Manual pattern to stay. That proves the handler is detached, but it says nothing about the third method, Modified. I'll add an all-false array for the seven expanders. The test will set Modified and assert that everything is closed.

Ending on Modified also changes the Dispose check. Setting Automatic afterwards must leave every expander closed, so the post-Dispose assertion compares against the closed array. Automatic's pattern differs from the closed array in three positions, so a handler that is still attached would show up. With Manual, the old baseline, it differed in seven.